The cache-duration test in FreeRssMuncherTests has a vague comment that hides its real point. A read inside the duration must not push the expiry back, and the comment should say when the text runs out. The fully qualified sleep calls also clutter it.

The test renders the control, checks for "First text", then sleeps one second and renders again. It still expects "First text". After another second it expects "Second text". The current comment only says the cached text "still runs out the duration after it was fetched". That does not say the middle read matters because it must not reset the expiry, and it gives no figure for when expiry happens. I want the comment to state both. The duration is probably configured as 1.5 s earlier in the test, which I should confirm before writing that number. With 1.5 s, the two sleeps land on either side of the boundary: at 1 s the text is still cached, and at 2 s it has expired. A sliding expiry would still show "First text" at 2 s, so this timing is what catches it.

This is purely a readability change, and the behaviour under test stays the same. I'll add a using directive for System.Threading and shorten the two System.Threading.Thread.Sleep calls to Thread.Sleep. The sleep lengths and assertions stay unchanged. Before adding the directive, I should check that nothing else in the file already uses the short name Thread in a way that would clash.